Every report query in the server DAL sets its own command timeout as the bare literal 6000. The same value is typed again and again across the retail-price, batch-price and cost-price lookups, and also in the index creation for report tables elsewhere in the server. Nobody can see from one place how long these long-running reports may run, and changing the limit means editing many files by hand and hoping none are missed. I want every one of these commands to take its timeout from one shared setting, so that the value is defined once and is the same for all of them.

Right now each command in this DAL class is built with db.GetStoredProcCommand or db.GetSqlStringCommand, bound to an open connection, and given CommandTimeout = 6000 inline. That covers p_GetCustomerGoodsRetailPrice and its ByColorID and BySize variants, p_GetPriceByBatch, pn_GetCostPrice, pn_GetEasyCostPrice, and the two ad-hoc SQL strings in the batch routine. One is the SELECT ... INTO the customer/goods batch table. The other is the SELECT DISTINCT Customer_ID query that drives the loop over each customer. Another server file does the same thing when it creates a nonclustered index on the report table's goods-number column.

The problem is not that 6000 is wrong. The problem is that the value is scattered. Each occurrence is an independent magic number, so there is no single place where the report timeout policy lives. Anyone tuning it for a slow database has to find every copy, and a missed copy fails silently because a timeout would only show up under load.

My plan is to use a shared constant, DatabaseHelper.SQLCOMMAND_TIMEOUT, and point every one of these assignments at it. The code suggests an alternative: a small factory or wrapper around db.GetStoredProcCommand that sets the timeout and connection together, since every call site repeats those two lines. That would be a larger refactor, though. It would touch the parameter setup, and the two SQL-string commands and the index command in the other file use slightly different shapes: one goes through db.ExecuteNonQuery(cmd) and does not set the connection at all. A named constant keeps every call site's structure exactly as it is and changes only where the number comes from. It is the least invasive way to centralise the value. Reading it from configuration is possible later, but a constant is enough to get everything onto one source first.

I need to check that DatabaseHelper is reachable from both namespaces in use, Torvoza.Report.Server.DAL and Torvoza.Report.Server, and that SQLCOMMAND_TIMEOUT holds 6000. That way behaviour does not shift while the value is being centralised. If the constant holds some other number, this becomes a behaviour change for every report, and I would want that to be a deliberate choice, not a side effect. CommandTimeout is in seconds, and zero means no limit in ADO.NET. So whatever value the constant carries should be checked against that, and it should not be something that accidentally disables the timeout.

Beyond these files, I should search the solution for any remaining CommandTimeout = 6000 or similar literals, so the centralisation is complete rather than partial. The DatabaseService.CreateIndex helper called in the batch routine probably creates its own command. It needs a look to see whether it sets a timeout of its own and whether it should use the same constant.

There is no real logic to test here, but a check is still worthwhile. A test could build each of these commands, or intercept them through a fake database object, and assert that CommandTimeout equals DatabaseHelper.SQLCOMMAND_TIMEOUT. A simpler guard is a test or lint step that fails if a numeric literal is assigned to CommandTimeout anywhere in the report server code. That would keep new commands from reintroducing hard-coded values.